The town spend tests have fallen out of step with the game's current player-facing text. The resource shop's silver top-up buttons now read "Silver: fill 100%" and "Silver: fill 10%", not "Silver fill 100" and "Silver fill 10". The message shown after clearing rubble is now "Rubble removed." rather than "Object removed". The tests should match this wording so they find the right buttons and recognise the completion message. They should also confirm that a selected removable obstacle offers a Remove action and no upgrade option, so a wrong upgrade button on rubble gets caught.

TownSpendTests drives the game by matching on-screen text. Its expected strings are the ones that changed. ClickShopButton looks for "Silver fill 100" and "Silver fill 10", but the labels are now "Silver: fill 100%" and "Silver: fill 10%". The insufficient-crystals path ends with a WaitForScreen on lowerText "Silver fill 10", so it has the same stale label. In the rubble section, the test waits for either the "Removing Rubble you found " text or "Object removed". The generic message has become "Rubble removed.", so the no-crystals branch would run into the 90 timeout. The found branch is unaffected, because the crystal count is parsed after "found ".

I will update each literal to the exact new wording, period and percent sign included. Matching on substrings or loosening the predicates would let mismatched labels pass unnoticed, and copy is part of what these tests check. The parse of foundCrystals still keys off "found", and "Rubble removed." contains no "found", so that branch logic stays correct.

Selecting a removable is currently followed straight by ClickPanelButton. I want the test to first wait for the panel's lowerText to read "Remove" and then assert that no line contains "[icon_upgrade]". Waiting first avoids checking the screen before the panel has rendered. The negative assertion states that obstacles are removable but never upgradeable. Without that check, a regression that showed an upgrade button on rubble would still pass, since the test only ever clicks Remove. The other assertions stay as they are: silver drops to 900, one removable remains, and crystals rise by the amount found. Other tests that reference these labels probably need the same update, which still needs a look.